In the payroll report configuration form, choosing or removing income items misbehaves when the UI language is English. The "Write" table of chosen items gets a column named after the English income name, but the chosen list is filled with Thai names whatever the language. Moving items between the income list and the chosen list in English mode can therefore lose the name or fail. Chosen and available items should carry their names the same way in both languages, so the English interface works like the Thai one.

Today the form builds the "Write" DataTable in its load/constructor block with a name column picked by IIf on Lang, so it is "IncomeNameE" in English and "IncomeNameT" in Thai. Moving a row from GridEX1 into "Write" uses the same IIf to choose both the target column and the grid value to read. Moving a row back from GridEX2 into "Income" does the same. But ShowData, which loads the saved choices, fills the chosen list with the Thai name in both languages. So in English mode the table schema disagrees with the data put into it. That same add path already reads GridEX1.GetValue("IncomeNameT") unconditionally for txtColumnNameT, which suggests the Thai name is always present on the grid rows.

I could make ShowData language-aware too, but that spreads the branching further. The chosen list only needs one consistent key, and the Thai name is what is stored and already used for the column caption. So I will fix the column to "IncomeNameT" in both languages and drop the IIf in both move directions. I will add a comment saying the chosen list holds the Thai name in either language. Probably the grid column bindings for GridEX2, and the "Income" table's schema, need checking so that "IncomeNameT" exists there. If the English layout displays "IncomeNameE", that display needs a look.

Tests should run in English mode. They should add an item, remove it back, and reload saved settings, then check that the name is kept each way and that no missing-column error occurs. Thai mode should behave as before.